Our UI tests keep repeating the same steps inline across test files. Each one waits on the loading overlay with its own GameObject.Find check, reads the alert's label by path, and builds its own guest-then-garden setup. These copies drift apart and clutter every test. Every test file should be able to share one version of each step.

Right now OpenMenu in the shared TestGame helper waits with an inline lambda, GameObject.Find("Loading(Clone)") == null. The same check turns up in the combine, display and social tests. Several test classes also have their own Player helper: it makes a guest via NewPlayer, applies a setup callback to the server user, then calls ToGarden. The collection-rewards test taps Open_CollectionReward_Panel and waits on ShownWin plus the loading check, again written inline. I'll move all of this into TestGame as static members. Loaded becomes a bool method so it can be passed straight to RunUntil or joined with other conditions with &&. AlertText reads Alert_Win(Clone)/Label_Content. Type wraps the " Insert " tap form. Player lets a null setup through, and OpenRewards opens the first category and waits.

Each calling test then switches to TestGame.Player, TestGame.Loaded and TestGame.AlertText. The per-class Player copies probably need deleting so calls don't become ambiguous. I'll keep the behaviour the same, apart from one added Loaded wait after the first ShowFriendIllustInfo tap in the social test, so the existing tests still pass.